When merging a models set into the current one fails partway, the current models set keeps its collection-changed notifications switched off. After that, the UI no longer reflects changes to the set. Notifications should always be restored once the merge attempt ends, whether it succeeds or throws.

Right now the command sets IsBusy, turns off ViewModel.CurrentModelsSet.ActivateCollectionChangedEvents, attaches the progress handler and calls AddModelsSet. The existing comment already admits that if AddModelsSet throws, the events are never turned back on. So the set stays silent for good and bindings stop updating. The try already has a finally block that detaches the progress handler when the application state is Operational, so that block is the natural place to re-enable the events.

I put the assignment at the top of the finally, outside the Operational check. Restoring notifications should not depend on application state, while the handler detach stays conditional as it is. On success the events are probably already re-enabled in the try body, which I still need to check. Setting the flag to true a second time should be harmless, but I should confirm that the setter does nothing odd when the value is unchanged. I'll also update the comment. A test should make AddModelsSet throw and then assert that ActivateCollectionChangedEvents is true afterwards.